The data-right types were renamed from the Mto prefix to the Jalrotor prefix, so MtoDataRight is now JalrotorDataRight and MtoDataRightTemplate is now JalrotorDataRightTemplate. The copy extensions in PsrClientLayer.Extensions still refer to the old names, which breaks the build. They need to use the new types and keep copying exactly as they do now.

The extension class in PsrClientLayer.Extensions has Copy overloads for the data right and for the right template. Each makes a shallow copy by building a new instance and assigning fields such as Data and DataId from the source; the doc comment says Data, Legitimate and Seal stay shared. A third Copy, for the template target, builds a new List of templates and adds a Copy of each template while looping over targetToCopy.Templates. All of this names the Mto types. Other code now takes the Jalrotor types, for example GetCurrentUserRoleDataRights and the rightList parameter of AddDocument, so these extensions no longer match.

This is only a type rename. I am changing the parameter and return types, the object creations, the List element type and the foreach variable type. I am not changing which fields get copied or the shallow-copy behaviour. Adding an overload that keeps the old names is not possible, because those types no longer exist. I still need to check that the template target's own type and MtoSerializationLib, which keeps the Mto name elsewhere, resolve correctly. A test should check that Copy returns a new instance with the same field values, that Data is the same reference, and that the template target's Templates list is a new list holding new template instances.